The calendar situation's preset day grid and column-title array are sized with bare magic numbers (7 and 9), repeated separately from the rest of the code. The array sizes should follow the shared maximum days-per-week and slots-per-day limits, so a change to those limits cannot leave the arrays out of step.

In CalendarBSituation, _baseDaysMatrix is allocated as a 7 by 9 DayPreset grid and _columnTitles as a seven-element string array. The 7 means days per week and the 9 means the maximum slots per day, but nothing ties them to that meaning. Other code that loops over days or slots probably has its own copy of these limits. If one place changes and the other doesn't, the arrays come out the wrong size and indexing can fail at runtime. I'll size both arrays from _maxDaysPerWeek and _maxSlotsPerDay. Because they're used in field initializers, they must be constants or static fields. _slotsPerDay won't work here: it's a per-instance value for how many slots the player may assign, not the upper bound on the grid.

Along the same lines, CalendarBGame currently checks a character's age by casting it to int and comparing with 0. I'll compare it with character_age.child instead, so the check depends on the enum member's name and not its numeric position.

Deserialized situation data may bring its own arrays, so I still need to check how those are sized. A test should confirm that a new CalendarBSituation has a matrix of _maxDaysPerWeek by _maxSlotsPerDay and a column-title array of length _maxDaysPerWeek.